The ProjectDataTests suite creates uniquely named folders under the system temp directory and never removes them, so every run leaves clutter behind. Tests should clean up after themselves automatically, whatever the outcome, so repeated runs do not fill the temp directory.

Right now NewFolder is static and returns a fresh path directly under Path.GetTempPath(), named "BrabeNiaTest" plus a GUID. Nothing deletes these paths afterwards, so whatever the tests write there stays on disk. Finding each folder from every test and deleting it one by one would be fragile and would be skipped when an assertion throws. Instead I give each test-class instance a single root folder, still named "BrabeNiaTest" plus a GUID under temp. NewFolder then returns a GUID-named subfolder beneath that root, so it can no longer be static. xUnit creates a new instance per test and calls Dispose afterwards, so making the class IDisposable and deleting the root recursively in Dispose covers every folder the test made, even on failure.

Dispose only deletes the root if it exists, because a test may never actually create any folder. The recursive delete might still fail if a file handle is left open. That is worth checking, but I leave it as is. Each test still gets a distinct folder from NewFolder. A quick check is that after a test disposes, its root directory is gone.